In the installer page model, the loop over previous product components names its loop variable `ProductInfo` in PascalCase. That breaks the local-variable naming convention, reads like a type or property name, and makes the method harder to follow. It should follow camelCase like the other locals, with no change in behaviour.

The method gets the version checker from `InstallerDataMgr.Instance.InstallerVersionChkrInstance` and the list of previous products from `InstallerDataMgr.Instance.GetAllCbpOpnComponents()`. It then loops over each `PreviousProductInfo` and, inside that, over its `LstComponents`. The outer loop variable is called `ProductInfo`. That is PascalCase, while other locals here such as `listProducts`, `result` and `comp` are camelCase. A reader could easily take it for a type or a member. The fix is to rename it to `productInfo`.

It is a pure rename, so behaviour must not change. The inner `foreach` is the one other place inside the loop that uses the variable, and it has to switch to the new name. If any later lines in the loop body mention `ProductInfo`, they need a look too. C# is case-sensitive, so a missed spot would either fail to compile or bind to something else with that name. A compile check covers it, because no behaviour changes and existing tests should pass unchanged.